The Delphi runtime's metaclass base type, the type behind `TClass` that every generated class-reference type derives from, currently carries the bare name `d`. It shows up across the VCL wrappers as `Borland.Delphi.d`, and it appears in `ClassType`, `ClassParent`, `InheritsFrom` and the nested meta-class declarations. Nobody reading the code can tell what `d` means. The base type needs a descriptive name that says it is a class reference. All the VCL wrapper code that refers to it must follow, so the sources stay readable and still build against the runtime.

In this file, `TMessageCracker` exposes the usual TObject-helper surface. `ClassType` returns `d`, the static `ClassParent` returns `d`, and `InheritsFrom` takes a `d AClass`. The nested `TMessageCrackerClass` derives from `Borland.Delphi.d`. The file also declares `using d = Borland.Delphi.d`, an alias that maps the name onto itself. The runtime type is being renamed to `ClassReference`, so every reference to `Borland.Delphi.d` stops resolving, and this file has to change with it.

One cheap option is to keep the local alias `d` and only repoint it at `ClassReference`. I do retarget the alias so any remaining use of `d` still compiles. But the aim is readability, so I write `ClassReference` directly in the signatures, the `TAliasType` attributes, the XML doc comments and the base class of `TMessageCrackerClass`. Leaving the cryptic name in the member signatures would undo the point of the rename. The `TAliasType(typeof(...))` arguments get the new name as well, though through the retargeted alias they would already name the same runtime type in metadata. The doc-comment summaries that said `TClass` now say `ClassReference`, which matches the sibling files, while the `<returns>` lines still say `TClass`.

The rename touches a lot beyond this file. Sibling wrappers such as `TMessageBase`, `TComponentSite`'s `__MetaType` and `TClassFinder` need the same treatment. Some of those used other spellings, like `TMetaType` or `TClass`, and they are probably being renamed at the same time, along with a few runtime helpers. Anything else that still says `Borland.Delphi.d` needs a search. The behavior does not change, since every member still delegates to `TObjectHelper`. A test should check that the project compiles, that `ClassType()` on a `TMessageCracker` still returns the same class reference as before, and that `InheritsFrom` and `ClassParent` give the same results.